After an entry is deleted from a vocabulary file, the entries that came after it keep their old positions. Their sort positions then no longer run on without a gap, and the next new entry can get the same position as an existing one. The entries after a deleted one should move up one place, and a new entry should come right after the last one. This keeps the base sort order correct.

At present, `DeleteVoc` calls `mVocs.Remove(vVoc)` and drops the ID from `mdicVocOfID`. It never touches `IndexInVocs` on the vocs that follow. Those vocs keep the index they had before the deletion. `BaseSort1` is probably based on that index. So after three entries are added and the first one is deleted, the two that remain still report their old positions and not 1 and 2. The next entry added goes at the end of `mVocs` and takes the index the last survivor already claims, so two entries share a position. My fix finds the voc with `IndexOf`, removes it with `RemoveAt`, and renumbers `IndexInVocs` from that point to the end of the list. Entries before the deleted one keep their indexes, so I don't walk the whole list. If the voc is not in the list (`j < 0`), nothing is removed or renumbered. The ID dictionary removal and the `miMaxVocID` handling stay as they are.

The test creates a temporary file and adds three entries. It deletes the first with `cVoc.Delete`, which is how the editor deletes an entry, and then adds a fourth. It checks that the three remaining entries have `BaseSort1` values 1, 2 and 3, and it deletes the temporary file afterwards.